Right now a player can call Beedle back to camp as often as they like. Each beetle-sign call starts a new visit as soon as the last one ends, with no waiting period. Visits should be spaced out so the merchant feels like a traveller. A call should only start a visit once enough time has passed since the last one. While he is present and not leaving, his arrival toasts or notices should also appear.

BeetleCamp only refuses a call when it is not running as server, when Progress is missing, or when a visit is already Active. Apart from that, the only limit is a per-sender throttle of 2 seconds. When a visit starts, MerchantVisit.Initialize runs against Progress, but nothing records when that visit began. So nothing exists that a cooldown could check.

My plan is to stamp "tm.lastVisitAt" on the Progress ZDO at visit start, alongside the "tm.musicAt" stamp. Then BeetleCamp bails early unless MerchantVisit.Ready(Progress, Now, m_dayLengthSec) says enough time has passed. Keying the cooldown off day length keeps it tied to in-game days and not wall-clock time. It belongs on Progress, not Active, because Active is the transient visit. Ready should still pass when the key has never been set, so the first invite works. That needs a look when I write Ready.

Separately, the per-tick update now calls CheckToasts while leaving is 0, before HoldConversation can return early. This pairs with the new MerchantArrival component on the prefab.

A test should pin down three things. The first call after a fresh world succeeds. A second sign placed right after a visit is ignored. A call after the cooldown is accepted.